The shared cluster database helpers no longer match the reworked database model. Provider and operational-database enum members have new names, connection details now sit in a connection-parameters object, and the database name suffix has moved under the deployment settings. As a result, connection-string building and sys-admin lookups refer to names that are gone. Bring the helper in line with the new model so connection strings are built exactly as before for every provider. It should also be easy to get a sys-admin connection string for any configured database with its deployment suffix applied correctly, rather than only for the operational one.

Today the connection-string builder switches on DatabaseProvider.AzureSQL and DatabaseProvider.Redshift. It also maps AppSettingsConfig.OperationalDatabaseType through OperationalDatabaseTypes.PostgreSql. Those members are being renamed to AzureSQLDatabase, AWSRedshift and PostgreSQL, probably in shared enums, so every reference here must follow. The behaviour behind those cases should not move. Azure SQL keeps its own settings branch. Redshift still shares the PostgreSQL-family case with GoogleBigQuery and YugaByteDB, gets port 5439 when no port is supplied, and always uses SslMode=VerifyFull. The PostgreSQL operational type still maps to OpDatabaseType.PostgreSQL, and everything else falls back to SQLServer.

The model change is the real cause. DatabaseConnectionParameters now carries Provider, DatabaseName and the provider-specific pieces, and the suffix lives in DeploymentSettings. The existing operational helper already reads target.ConnectionParameters and DeploymentSettings?.DatabaseNameSuffix. Any caller that wants a sys-admin string for another database, such as an interaction database, would have to repeat that unpacking. I am adding a small extension on IOpsDatabaseInstallAid that takes a DatabaseSettings, a database name and an isInteractionDB flag defaulting to false, and forwards to the installer's own GetSysAdminConnectionString. I prefer this to widening the existing operational-only method. That method is tied to configurationParameters.OperationalDatabase and the pulse name. The installer already decides where the suffix applies (to interaction databases, per its contract), so passing the suffix through unchanged keeps that decision in one place.

On edge cases, the new helper uses a null-conditional on DeploymentSettings, so a database without deployment settings yields a null suffix instead of throwing. The cluster jobs that build databaseNameCheck read OperationalDatabase.DeploymentSettings.DatabaseNameSuffix directly. Whether DeploymentSettings can be null there still needs a look. The file-system job now builds DatabaseConnectionParameters without any suffix field, and that matches its previous empty-suffix intent.

Other code also has to follow. Anything still using ConnectionStringParameters, the flat OperationalDatabase.Server, Username or Port, or DeploymentLogModel.DeploymentLogStatus needs moving to the new shapes. Any switch over DatabaseProvider elsewhere that names the old members must be renamed too. I will search the solution for the old identifiers instead of trusting the compiler alone, because string or config references to "PostgreSql" might exist. That still needs checking.

Tests should pin the per-provider output. Redshift with an empty port should produce Port=5439 and SslMode=VerifyFull. The Azure SQL branch should be reached for AzureSQLDatabase. The operational type mapping should give PostgreSQL for the PostgreSQL setting and SQLServer otherwise. For the new helper, a stub install aid should receive the database's connection parameters, the given name, the interaction flag, and the deployment suffix, or null when DeploymentSettings is absent.